In the HUD message component, two private fields have misleading names. The boolean named isFirstDisplay is actually true once the content's layout has been recorded, which is the opposite of what its name suggests. The coroutine handle named _displaMessage has a typo and actually tracks the hide timer, not the display. Rename both so that they say what they hold, without changing any behaviour.

Right now the component records the content RectTransform's pivot, anchorMin, anchorMax and anchoredPosition the first time the message is shown. It guards this with isFirstDisplay, which starts false and is set to true after recording. The doc comment already says the flag stays false until the first display records the layout, so the flag really means "layout has been recorded". The name reads backwards: the check `isFirstDisplay == false` is true on the first display. I'll rename it to isLayoutRecorded so the condition and the comment agree.

The Coroutine field _displaMessage is misspelled. It stores the result of StartCoroutine(hideMessage()), and both the display path and disable() stop it through that field. I'm naming it _hideMessageCoroutine to match what it runs. I considered giving it a name tied to the 1.5-second HUD_MESSAGE_DURATION timer, but naming it after the hideMessage method is clearer.

Both fields are private, so the renames stay inside this class. Every use is in the layout-recording check, the timer restart and disable(). There's no Unity serialization concern, because neither field is public or marked for serialization. Logic stays identical: the first call still records the layout, later calls restore it, and each display restarts the hide timer. A test should confirm three things. The second display restores the recorded anchors and position. A repeat display within the duration resets the timer. Calling disable() stops the pending hide and deactivates the content.